The firmware-update code in this form class uses misleading local names. Every place that starts the bootloader work in the background stores the thread in a variable called `reset`, although the thread runs the update (`Bootloader` or `Bootloader_second`) and resets nothing. The loop that reads the compiler string from the end of the firmware file counts with a variable called `tmp`, which says nothing about its role. Anyone reading or debugging the update flow has to work out what these variables really hold. The names should say what they are, and behaviour must stay exactly the same.

The update thread is started in three places. One is the domain-again path guarded by `domainAgain_timerStart`, which starts `Bootloader_second`. The other two are the branch that sets up `progressBarUpdate` and the later branch whose comment insists `Timer_update` must already be running; both start `Bootloader`. Each time the thread goes into a local named `reset`. That name suggests a device reset, not a firmware transfer, and it sits next to code that really deals with retries and resets, so it invites confusion. I'll call it `updateThread` in all three places. The local is never used after `Start()`, so only the declaration and the call change. The `Timer_update.Start()` ordering and the thread targets stay exactly as they are.

The compiler-string loop fills a 47-byte array from `filearray[length - tmp]`. It starts `tmp` at 60 and decrements it each pass, so it reads from length-60 up to length-14 in file order. The variable is an offset back from the end of the file, so I'll name it `offset`. The comment above the loop names the variable too, so I update that text to match. The bounds don't move: start value 60, 47 iterations, decrement by one. The ASCII decode into `BootloaderCompiler` stays the same.

I considered pulling the three thread starts into one helper. They differ in target method and in the setup around them, though, and folding them together would change structure in a pure naming cleanup. Renaming alone keeps the change trivially reviewable. The names are local to each block, so they can't clash with each other. Behaviour is unchanged, so no new test is strictly needed. If one exists, a check that `BootloaderCompiler` still decodes the same 47 bytes from a known file, and that an update still runs to completion, would confirm nothing shifted.